The vision code still depends on the old CalneViaUtility namespace and its CalneViaError codes, while the rest of the project is moving to the PxVision name. Config loaders such as the OCR reader's LoadConfig should report errors using the PxVision-named utility and error type. Mixed names make the code confusing and will break once the old namespace is gone.

Today the OCR reader's LoadConfig returns CalneViaError and imports CalneViaUtility. Its behaviour is simple. A missing OcrReader node returns VisionNoError and keeps the defaults. A bad region, a bad border or a failed _InitOcr returns CfgLoadError. Otherwise it reads EngineMode, ScoreOk and Language and returns VisionNoError. The need is purely a rename. The utility namespace and error enum are now PxVision-named, so this file must follow or it stops compiling. I could keep an alias or a shim type for the old name, but that only prolongs the split. Switching the using directive and every return to PxVisionError keeps one name across the codebase.

The member names VisionNoError and CfgLoadError stay the same, so no logic changes. The ObjectsColorDetector loader needs the same edit. Another file switches its import to a static using of NorreVo.PxCore plus PxVisionUtility. Callers that compare against the old enum type probably need updating too, and I still need to check them. A test should pin down that each path returns the same code as before: a missing node gives VisionNoError, and invalid region, border or OCR init gives CfgLoadError.